The routine-selection code in the AI internals is hard to read. Conditions are first stored in throwaway locals named flag and flag2, and LINQ calls carry explicit generic arguments, such as a long fully qualified KeyValuePair type on First. I want it tidied into ordinary readable C#. Behaviour must stay exactly the same: selection, deletion and fallback all keep working as they do now.

Right now GetSelected, DeleteRoutine and EnsureSomethingSelected each compute a boolean into a local called flag or flag2 and then branch on it. No local is used again. I can move each condition straight into its if statement. GetSelected keeps the same structure. With a valid SelectedRoutineReference, it returns true whether TryGetValue finds the routine or it falls back to the first value. Without one, it takes the first value and returns false. The FirstOrDefault<T>() and First<KeyValuePair<ComponentId, T>>() calls can drop their type arguments, because inference gives the same types from Routines.Values and Routines.

This is a readability pass, not a logic change. I'm deliberately not rewriting GetSelected's branches further, for example by collapsing the two fallback assignments, since that would make it harder to check that behaviour is preserved. The edge cases all stay as they are. An empty store still yields default(T). EnsureSomethingSelected still only calls First when Count > 0. Nearby files get the same kind of cleanup: the save loop variables get clearer names, and the adjustment code's vector3 becomes aimPoint. Existing tests should cover this. If any test is worth adding, it should pin down GetSelected's return value and fallback routine for the valid-but-missing-reference case.